When a status report arrives from a cabinet or a relay, its schedule and timing fields are written into the RXStatus_Info row by splicing the raw text into quoted SQL. A stray apostrophe in any of these fields, such as the first schedule, breaks the statement, and the row is never updated. Every frame field should reach the database exactly as received, so that a garbled or unusual frame still updates the status row and raises no database error. This should hold for both the cabinet path and the relay path.

The status-row update builds its SET clause with a StringBuilder. For each column it appends the column name from DB_RXSTATUS.ColumnNameArr, then " = '", then the raw value (ta1, ta2, tb1, tb2, TXInterval, GiSogTime, JeYeoTime, CheugJeongTime, GDMode, JeYeoMode), then a closing quote. A schedule value like 18010606'0 ends the string literal early, and the whole UPDATE fails. The input voltage and the event's raw data already survive quotes, as the existing test asserts for InputVolt and EventList. That suggests the other writes already bind their values, and this update is the one still left behind.

Doubling the quotes inside each value would be the quick fix the string building invites. I would rather follow the same approach and turn each column into a named placeholder, @p0, @p1 and onward in order, then pass the values alongside. That way any character a frame carries is stored verbatim, not only apostrophes. The placeholder order has to line up exactly with the values passed. The WHERE clause and whatever executes the statement probably need checking too, so the parameters actually get bound. I also need to confirm whether the relay handler, BSL_RXDATA_PROC, shares this builder or has its own copy that needs the same treatment.

The existing test covers a quote in the voltage and in the trailer. I'll extend it by putting a quote into the first schedule of the cabinet frame, replacing 1801060600 with 18010606'0, and asserting that Schedule_A1 for C_12 stores that text. Then I'll run a relay frame with the same altered schedule through BSL_RXDATA_PROC after seeding BSL_Info, and expect nothing shown and Schedule_A1 for B_34 stored as received. Because the test now covers more than cabinets, I'll drop "Cabinet_" from its name.